This module no longer compiles against the current libraries. The three-state and eccentric-check result types it refers to no longer resolve, and in one branch of the secondary-beam geometry code the secondary beam's up vector, `vSecUp`, is never assigned. The file needs to build again, and that branch needs a correct up direction for the code that follows.

Throughout the file the code uses `eThreeStateLogical` and `astEccentricCheckResult` as result types. Those names probably no longer come from `AstSTEELAUTOMATIONLib`. The checks are moving to `CyvaBex.CheckState`, and the other modules are handled the same way, for example with `CheckResult`, `BoltCheckerResult` and `enumResult`. Adding two file-level using aliases to `CheckState` keeps every existing reference intact, which is less risky than rewriting each use. I still need to check that every member name the file uses on these types (such as `kOK`) exists on `CheckState`. Both names now map to one enum, so any code that relied on them being distinct types, such as overloads, would collide.

In the branch that computes `vPlTopDir` from `pt1Hightest.Subtract(pt2Hightest)`, `vSecUp` is left unset. That is probably a definite-assignment error, or at least a wrong up direction later on. I assign it from the same expression with a chained assignment. Both variables then hold the same `IVector3d` instance, so I need to confirm that neither is later changed in place, for example by `Multiply` or `Normalize`, while the other is still expected to keep its value. If one is, it needs a copy. A test should confirm the file builds, and that in this branch `vSecUp` equals the highest-point difference.